When an item list in the inventory menu has been scrolled and the cursor then goes back to the top, the list stays scrolled instead of showing from its first entry. This happens after using or equipping an item, after reopening the list, and after switching tabs. The same happens in the craft menu. The cursor and the visible text should agree, and the list should show from its top.

In MenuInventory, when an item is used or equipped, arrowHeroes, arrow and virtualArrow are set to 1. Then UpdateItemList, CheckArrowsItems and CheckDescription run, and only after that is linesJumped set to 0. UpdateItemList probably uses linesJumped to decide which slice of the list to draw, so it still draws with the old scroll offset. Clearing linesJumped afterwards only fixes the next redraw. The fix is to clear linesJumped before UpdateItemList in both branches. In the path near the selectedArrowUp toggle, which looks like a list reset, linesJumped is never cleared, so I clear it there too before the redraw.

In MenuCraft, linesJumped is already cleared after CheckArrowsItems, but the text is never rebuilt, so I call UpdateListText after the reset. A test should add enough items of each type to make every list scroll. It should then go down past the visible window, use or equip an item, reopen the list, and switch tabs. After each step it should check that the list text starts with the first entry, in both the inventory and craft menus.